In MainForm, the field that holds the case browser control is called `DocumentsView`. That name suggests a document list, but the field holds a `CaseBrowserControl` that lists dossiers (Fascicoli). The field should be renamed to match what it holds, so readers do not confuse it with document views or the documents button.

MainForm declares `private readonly CaseBrowserControl DocumentsView`. The home tab, the event wiring, the layout panel, `ClearCases`, the calendar sync and the document loader all reach the case list through that name. In this file, the nested helper's `ChooseFolder` calls `this.Owner.DocumentsView.RefreshFilter()` after the folder picker. The refresh path reads `this.DocumentsView.Fascicoli.Any()` to decide whether a full refresh must first ask for confirmation. The name is the only problem: it says "documents", while the type and its members (`Fascicoli`, `GetSelectedCase`, `ClearCases`) are about cases.

I am renaming the field to `CaseBrowser`, after its type. I am not introducing a wrapper property, because that would keep both names alive. Every reference has to move at the same time or the build breaks, so I also need to update the other partial-class files: the event subscriptions, `SyncCalendarAsync`, and `ShowCaseDocumentsAsync`. Behaviour must not change. The confirmation prompt still fires only when there are no cases and `target` is null, and cancelling still returns. No new test is needed beyond a clean compile and the existing refresh and folder-choice flows working as before.